The real-time memory profiler code refers to key and entry fields by opaque single-letter names. Type keys expose `n` and `o`, data entries expose `u`, and resource descriptors expose `i`. Sizes on resource entries are `s` and `f`. Reading or changing the type and resource summary logic means guessing what each letter holds, and mistakes are easy to make. These members should have descriptive names that say what they hold: a type id, a kind id, a resource kind, a resource id, and compressed and expanded sizes. Behaviour and serialized output must not change.

Today this file builds `typeEntries` keyed by `new TypeKey(typeEntry.Type.Id, ((RealTimeDataEntry)typeEntry).u.i)`. It serializes each pair by writing `pair.Key.n.ToUInt32()` and then `pair.Key.o`. It looks up `typeIndices` by `pair.Key.n`, and it groups summaries by `kind.i` inside `GetSummaryEntry`. The logic is correct, but the names hide the meaning. The key's two parts are the type id and the kind id. `u` on `RealTimeDataEntry` is the entry's resource kind descriptor. `i` on `ResourceDescriptor` is the numeric kind id used as the dictionary key in `summaryEntries`. The resource-side code has the same problem, where `s` and `f` are the compressed and expanded sizes and `Resource.s` is the resource id.

I want a pure rename: `TypeKey.TypeId` and `TypeKey.KindId`, `RealTimeDataEntry.ResourceKind`, `ResourceDescriptor.KindId`, `CompressedSize` and `ExpandedSize` on the size-bearing entries, and `ResourceId` on resources. One option would be to add well-named wrapper properties and leave the short fields in place. That leaves two ways to reach the same data and keeps the confusing names alive, so I would rather rename the members themselves and update every use. The compiler then finds every call site for me.

No behaviour should change. In this file the serialization order stays the same: type id as uint32, then kind id, then `SerializeLastItem`. The `!current ||` short-circuit stays, and so does counting only the types found in `typeIndices`. The same holds for the active/inactive size sums on the resource side. Apart from those field names, I keep the expressions and casts exactly as they are, including the explicit `(RealTimeDataEntry)` cast, so nothing about member resolution shifts. The declaring classes (`TypeKey`, `ResourceKey`, `RealTimeDataEntry`, `ResourceDescriptor`, the summary entries) and any other readers of these members need updating too. I still need to search for reflection or serialization that might depend on the old member names.

Existing tests should keep passing unchanged. A good regression check is a round trip of the summary serialization in both `current` and non-current mode, confirming identical bytes. I would also confirm that summary grouping by kind id and the active/inactive compressed and expanded totals match the values they produced before the rename.